The power-page and load-page UI test classes each carry their own private helpers for driving modal dialogs. These helpers answer message boxes, fill in Mono's file dialogs, name a logged table, and read rows out of Data Query. The two copies have drifted apart: one reaches the file dialog through reflection on FileDialog fields, the other searches for controls by button text. Fixes made to one copy do not reach the other. I want one shared set of these helpers that every PV3600 window test uses, so each dialog is handled the same way everywhere.

Today PowerPagesTests defines its own ChooseFile, Messages, TableName, Query and Tables, plus a BindingFlags constant called All for its reflection. ChooseFile starts a 50 ms timer and waits for a modal, visible form whose type name is "DialogForm". It then reads the dialog's owner field and sets FileDialog's fileNameComboBox and openSaveButton through reflection. Messages runs a timer that keeps closing every "MessageBoxForm" with OK and records msgbox_text, and it dies when FForm is disposed. Query opens frmQueryData through Ui.Answer, selects the table and reads grdData's DataSource. Tables repeats that Answer/Click pattern to list the table names.

LoadPagesTests solves the same problems differently. It has a private When with an always flag, an AnswerMessages, an AnswerFile that finds the first DropDown ComboBox and a button labelled "Save" or "Open", and a QueryTable. Ui.Answer has its own third copy of the timer loop. The cause is just that nobody lifted these into a shared place, so every new test class writes them again. The differences between the copies also matter. Power's Query sets SelectedItem and then checks whether it stuck, while load's QueryTable checks Items.Contains first. Load's AnswerFile depends on English button captions.

My plan is to put the generic timer loop in Ui as When(match, act, owner, bAlways). It disposes the timer once owner is disposed, and after the first hit unless bAlways is set. Ui.Answer<T> then becomes When(f => f is T, ...). Ui.Rows(query, table) also goes into Ui, because it only needs the form. The PV3600Window base class gets Messages, ChooseFile, TableName and DataQuery<T>, because those need FForm or the MulDevice forms. DataQuery takes a reader function, so Tables and the row lookups share one open/read/close path. For ChooseFile I am keeping the reflection approach from the power tests, going through owner, fileNameComboBox and openSaveButton, over the caption search. It does not depend on button text, and it names the exact fields FileDialog uses. Ui.Get<T> on private fields already exists and replaces the local All flags, so PowerPagesTests can drop System.Reflection.

The edge cases sit in the lifetime rules. Messages must keep answering until the window goes. With owner set to FForm and bAlways set to true, the timer ends on the first tick after disposal, where before it relied on a Disposed event. ChooseFile is one-shot, but it now also stops if the window is gone before the dialog appears, so a test that fails early cannot leave a timer that types into a later test's dialog. Rows returns null when the table is not listed, so the tests still get Assert.NotNull(rows) rather than an exception. Ui.Answer keeps its old behaviour: one shot, modal and visible only, no owner.

Other changes follow from this. LoadPagesTests switches AnswerFile calls to ChooseFile and stores FMessages = Messages() in LoadOnLine. Its field can no longer be a readonly new list, because the base class now supplies the list. Any other users of QueryTable or AnswerMessages in that class need switching to DataQuery with Ui.Rows. I should also check whether other test classes hold their own copies that could move over too.

For verification, the existing tests are the pin. P8's battery charge and the emulator test must still find their logged table with at least two rows and the expected voltages. Tables() must still list names. The load side's GoNG export then import must round-trip through ChooseFile. If message texts are asserted anywhere, they must still be collected.